In the angle-axis to quaternion helper, a local is named as if it held the half angle, but it holds the sine of the half angle. A comment has to warn about this. The name should say what the value is, so the code reads correctly without that warning.

AngleAxis takes an angle and a unit axis and fills a quaternion. It computes Math.Sin(angle * 0.5) into a local called halfAngle and scales the axis by it for x, y and z. It sets w to Math.Cos(angle * 0.5). The math is right, but the name is wrong: a reader expecting the half angle could "fix" a correct line or misread the w component. That is why a comment was needed. Renaming the local to sinHalfAngle makes the comment unnecessary, so I drop it. Keeping a misleading name alongside a corrective comment is weaker than fixing the name. This matches the wider cleanup of vague locals in nearby nature-rendering code, such as the cell-loading distance and the prototype loop.

Behaviour does not change. The sine and cosine are computed exactly as before. Any existing test that builds a quaternion from a known angle and axis, for example a quarter turn about Y, should keep passing unchanged.